On the arena region charts, a row whose ranker has no play-off group can show a leftover group label from whatever entry the row showed before it was reused. This happens when the computed group matches no known case. Such rows should show no label, so the list does not display wrong group information while scrolling.

In ArenaRegionChartsItem, when ranker.playOffGroup is GROUP_NONE, the code computes a group with RankManager.Instance.GetPlayOffGroup. It passes ordIndex and the local arena_rank_season defend value, or 0 if the local rank list is null. A switch then writes an NGUI colour-tagged string into topNameLabel for GROUP_REWARD and probably the other recognised groups. If no case matches, nothing writes the label. Because GridItem rows are recycled, the label keeps whatever text the previous occupant had, and the existing comment already admits this.

The simplest fix is to clear topNameLabel.text to an empty string right before the switch. Any matching case overwrites it, and a non-matching result leaves it blank. A default branch would also work, but with a nested switch resetting once up front covers every fall-through path in one place. I'll also correct the comment to say the label is left empty. A test should bind a row that has a group label, then rebind it to a GROUP_NONE ranker whose computed group matches no case, and confirm the label is empty.